When a device runs in a locale that uses a comma as the decimal separator, such as German, purchase revenue goes to AppsFlyer as "2,99" and not "2.99". That corrupts the revenue figures. Revenue should be reported in the same format whatever the device locale is.

In the purchase reporting path, the event values dictionary gets af_revenue from product.metadata.localizedPrice.ToString() with no arguments. That call formats the decimal with CultureInfo.CurrentCulture. On a de-DE device the price comes out as "2,99". AppsFlyer probably parses revenue as a dot-decimal number, so it either misreads the value or rejects it. The fix is to pass CultureInfo.InvariantCulture to ToString, which always gives a dot and no group separators. That means importing System.Globalization. I am not hard-coding a string replace of comma with dot: the invariant culture is the standard tool for machine-readable numbers and also copes with thousands separators.

af_currency still comes from isoCurrencyCode, and af_content_id from the product id. A test should keep the existing check that the output contains af_revenue=2.99. It should then switch CurrentCulture to de-DE, assert that the output still contains "af_revenue=2.99,", and restore the original culture in a finally block so other tests are not affected.